The busy-status check is used inconsistently. Some handlers compare `GetBusyStatus()` to `BusyStatus.Busy` or `BusyStatus.Free`, and others treat it as a boolean. The report view model's country search, cancel, report-click and new-report handlers should use the same convention as every other caller. That way they reliably ignore taps while an operation is in progress and act once it is free.

Today `PerformSearchCountry`, `PerformCancelButton`, `PerformReportClicked` and `PerformNewReportButton` return early when `GetBusyStatus()` equals `BusyStatus.Busy`. Elsewhere the same method is compared against `BusyStatus.Free`, `true` or `false`. These can't all hold against one return type. The call sites are being aligned to a single numeric convention, probably matching a change to `GetBusyStatus` in the base view model that still needs a look. Reading the other callers together, zero means busy and non-zero means free. A handler that bails on "busy" should therefore return when the value is zero.

I'm mapping each existing check to what it meant rather than rewriting the guards. In this file every check is an early return on busy, so each becomes an early return when the value is zero. The rest of each handler stays the same. The zero-is-busy choice reads backwards, so I'll keep the polarity identical across files to avoid inverting a guard by accident. A test should confirm that with the status at zero these four handlers do nothing (no loading dialog, no navigation, no alert), and with a non-zero status they proceed.